The navigation tree in the main window shows folders and document configurations as plain text with no icons. Each folder definition already carries an icon index, and configuration types can declare one through their IconAttribute, but the tree ignores both. Every node should show the icon its folder or configuration asks for, and a configuration that declares no icon should show none. This makes the tree easier to scan and lets tests check that each node carries the right icon index.

Right now the tree is built in two passes. One pass builds folder nodes from the folder definitions, stores them in folderNodes and tags each with its definition. The other appends a node for each DocumentConfigTypeInfo under its folder, found through BaseId. Neither pass sets an image index, and navigationTree has no image list, so there is nothing for an icon index to point at.

I'll give the form its own ImageList, attach it as the tree's SelectImageList, and route both passes through one helper that sets ImageIndex and SelectImageIndex. For configurations I read IconAttribute from ConfigurationType and use -1 when the attribute is missing, which leaves the node without an icon. For folders I use IconIndex as given. The real artwork isn't available yet, so the helper adds blank 16×16 bitmaps until the list is long enough for the index asked for. That way any index in use points at a real entry. A -1 index adds nothing. Keeping the growth logic in one helper means the two passes can't drift apart.

A test should walk every node and check that ImageIndex equals the folder's IconIndex or the attribute's value, or -1 when there is none. It should also check that each index falls within the image list's count. The first root node is expected at index 7, which pins down the folder ordering and the icon lookup together.